The stack-value accessor classes inside ILInterpreter are full of small overrides that copy a field into a local and then return or cast that local on the next line. This happens in SByteValue's conversions, the uint and ulong value types, BoxedValue, PointerValue and elsewhere. None of these locals carry any meaning, and they make simple one-step conversions harder to scan and review. The wanted outcome is a tidier file where each of these trivial members reads as a single direct expression, with exactly the same values, casts and behaviour as today.

Right now many accessor overrides in this part of ILInterpreter follow the same two-line pattern. ToUInt16 copies sbyteValue into a local called value and casts it. Several AsNumeric overrides call ToInt32 into a local called result and then wrap it in a new Int32Value. Store on the uint-backed type converts with Convert.ToUInt32 into a local before assigning it to uintValue. PointerValue.Duplicate stores rawObject and valueType in two locals before constructing a new PointerValue. Nothing reads any of these locals a second time. They are just a step between reading a field or calling a method and using the result.

I am folding each of these into a single expression rather than turning the members into expression-bodied forms. Keeping the block bodies matches the rest of the class, such as the neighbouring ToInt32 and ToUInt32 overrides, and keeps the change as small as possible. The casts must stay exactly as they are. For example, (byte)uintValue and (sbyte)ulongValue still truncate the same way, and any overflow behaviour depends on the checked or unchecked context, which I am not changing. Load on the ulong type still returns ulongValue boxed as an object. In the Store that sets both rawObject and innerValue, the order of the two assignments stays the same, so rawObject is still set before FromObject runs.

One thing to watch is that none of these locals shadows a parameter in a way that changes what the expression reads. In the Store overrides the parameter is named value, and the locals I am removing are named result, so the inlined expressions refer to the same things. Evaluation order inside the PointerValue constructor call also does not change, because both arguments are plain field reads.

The same clean-up applies to a ToPointer override in another file, which currently goes through an nint local and an IntPtr cast. There it calls ToPointer directly on what ToNativeInt returns. That is probably fine because nint and IntPtr are the same type, but it is worth confirming that ToNativeInt returns nint in that class. Since the behaviour should not change at all, I don't need new tests. The existing interpreter tests for narrowing conversions, boxing, duplicating pointer and boxed values, and Store round-trips should still pass, and running them is enough to confirm that the truncation and identity semantics are unchanged.